The main-menu preview map is built on a background task, where the tile sheet cannot be packed. After switching mods or returning to the menu, the sheet may also not match the freshly read sprite definitions. Every map and preview should draw from a ready, matching sheet.

This file calls `_gameDefs.ReadDefs()` in three places. The first is at startup, before the preview map is made. The second is when going back to the main menu, after `ModFolder` is reset to an empty string. The third is when starting a new world, after `ModFolder` and `SteamWorkshopItemID` are set from `worldOptions`. Those are exactly the points where sprite definitions change. So I want `ReadDefs` to also pack the tile sheet there, on the calling thread. `World.PreviewRegion` and `World.CreateRegion` would then just take `GameDefs.Tilesheet`. Packing lazily inside those world methods is the obvious alternative. I reject it because the preview runs on a background task, where packing cannot happen.

The real work is probably in GameDefs and World, and I still need to check both. In this file, the call order becomes a hidden contract, so I am documenting each call site. A later refactor must not move `ReadDefs` after preview or region creation. On return to the menu it must not skip the re-read either, or the sheet goes stale. A test should check two things. First, after `ReadDefs` with a mod folder, `Tilesheet` reflects that mod's sprites. Second, building a preview off the main thread never triggers packing.